Some scene sequence fields in the generated FBI station scripts have short names like oc and ob that say nothing about what they hold. That makes the Play Sequence call sites hard to read and check. They should follow the same sceneVar naming scheme as the other scene sequence fields.

In this method, after the 6fc104af point runs, two sequences are played through fields named oc and ob. Each is null-checked, played with no end callback, and logs "Play Sequence: null sequence" when missing. The names come from a batch of opaque identifiers. The related files show the same pattern for mt, mu, nh, ny and mz, and also for ad-hoc names like gwenBusyAtComputerSequence. A consistent sceneVar_SequenceNN scheme keeps every sequence field recognisable. I am not trying to invent a descriptive name for each one.

The fields are shared across the partial Diagram files. So every declaration, the FindSceneBehaviorObject assignment and every reference has to be renamed together, or the build breaks. Here oc becomes sceneVar_Sequence36 and ob becomes sceneVar_Sequence35, and their play order stays as it is. I still need to check that no other file refers to oc or ob. I also need to check that the new numbers don't clash with existing fields. Behaviour should not change, so a compile plus a playthrough of this trigger is enough to confirm both sequences still play.